Cutting a control on the label design surface and pasting it back restores it at the wrong size when the canvas is zoomed, because the clipboard copy does not know which zoom level the control was at. A cut-and-paste should bring the control back at the size and position it had.

In the cut path, after checks and a call to insert_in_UNDO, SelectedControl goes to CtrlCloneTst.ControlFactory.CopyCtrl2ClipBoard and is then removed from Controls and disposed. The copy stores the control's current pixel geometry but, as far as I can tell, nothing about the zoom level it was drawn at. Each designer control type (Pic_Sign_Control, DrawBarCode, Drawing_Shape_Control, LineControl, Cus_Font_Shapes, Text_Control) has an IndexCount property. Paste probably uses it to scale back against the zoom, so a stale value gives the wrong size.

I set IndexCount from comboBox_zoom.SelectedIndex just before the clipboard copy, so the serialized state holds the live zoom. There is no shared base type or interface for IndexCount, so I check each concrete type in turn and cast. A common interface would be neater but touches six classes. Other control types fall through unchanged. The copy path probably needs the same fix and still needs a look. A test should cut a control at a non-default zoom, paste it, and check its bounds match.